On the results screen, the character level gauge animation misbehaves at the edges of the level table. Gaining enough experience to reach the top level, or losing experience down to a level boundary or past the lowest level, can break it. The gauge should stop cleanly at the highest and lowest levels and show the correct level when experience lands exactly on a boundary.

When addExp is non-negative, the loop in ResultPointGauge keeps advancing newLv while Const.CharaLevelExpTable[newLv] <= endExp and newLv is below the table length. At the top level it can step newLv onto the last valid index and then past it. Later code, probably including GetCharaLVGaugeRate, would then read the table at an index that does not exist. Bounding the loop by Length - 1 keeps newLv on a valid entry, so the gauge stays at the final level.

The loss branch has two faults. It uses endExp <= 0, so experience that comes to exactly 0 drops a level, even though 0 means the start of the current level. Nothing stops newLv from going below zero either. Requiring newLv > 0 and using a strict endExp < 0 fixes both. Tests should cover a gain that reaches the max level, a loss that ends exactly at 0, and a loss larger than the total experience.